In CT_Start.load, the local variable `clone` holds the start object's light child rather than any clone, so the name misleads anyone reading the setup of StartLight. Give it a name that says what it is, with no change in behaviour, as part of a wider naming cleanup.

Right now load walks the children of startObj and keeps the last one in a variable called clone. It then adds a StartLight to it, sets the controler, and searches its children for one named "xia" to assign as downObj. Nothing is instantiated, so "clone" is simply wrong. The object is the one that receives StartLight, so lightObj describes it. Similar leftover names are being fixed elsewhere, such as brakeTranform reused for the handle, titl and nitro triggers, and t1, par2 and materials. This is the same kind of fix.

I will keep it a pure rename inside this method, with every use updated. The loop still keeps the last child. If startObj has no children, the variable stays null and AddComponent still fails as it does today. That is existing behaviour, and I am not addressing it here. The public signature does not change, so callers need no update. The only check needed is that the start light still gets StartLight with its controler and downObj set.